The helper that turns dash-separated hex text such as "0A-FF" into a byte array is named byteStringToByte. The name breaks the file's PascalCase convention and does not say that the input is hex. The byte-array comparison next to it has the same kind of clutter: an awkwardly named index variable and needless conversions of each byte to an int. I want the helper renamed so it plainly describes a hex-string-to-bytes conversion, and the comparison tidied up. Both must behave exactly as they do now.

byteStringToByte splits its input on '-' and parses each piece as a hex pair. Its name says neither of those things, and its casing differs from the rest of the class. I'll rename it to HexStringToBytes and leave the body alone. It is internal, so every caller in the assembly has to move to the new name. I'll search the project for byteStringToByte and update each call site, otherwise the build breaks.

In the comparison routine, leftRealstartIndex is inconsistent with its partner rightStartIndex, so it becomes leftStartIndex. The routine calls Convert.ToInt32 on each byte before comparing, which does nothing useful: comparing two bytes with < and > already promotes them to int. Dropping those calls removes the noise without changing any result. I'm not restructuring the logic here, because the goal is a pure readability cleanup with identical behaviour. The null checks, the scan that finds the first nonzero byte (which leaves the index at 0 for an all-zero array), the leading-zero comparison and the element-by-element loop all stay as they are.

A test should lock in that the outputs stay the same. For the parser, "0A-FF" must still give {10, 255}. For the comparison, it should cover:
- each null/non-null pairing,
- arrays with different numbers of leading zeros,
- all-zero arrays,
- equal arrays,
- arrays that first differ partway through.

Bytes above 127, such as 0xFF against 0x01, are worth including too, to confirm that comparing the bytes directly still treats them as unsigned.